The setpoint loading code for the time program editor, and several settings handlers elsewhere, wrap values in casts that do nothing. A variable already declared as long gets cast to long again before Convert.ToDouble, and products that are already doubles get cast to double before Convert.ToInt64. This noise makes the real conversions, such as the 16-bit sign handling, harder to spot and review. Please remove these redundant casts across the affected files. Every displayed and written value must stay exactly as it is today.

Right now each of the six setpoints (heating at indices 3 to 5 of m100Variables, cooling at 6 to 8) is read with GetInt64, narrowed to short, and stored in a local declared as long. It is then passed to Convert.ToDouble with another (long) cast and divided by 100.0. The second cast does nothing, because the local is already long and the Convert.ToDouble(long) overload is chosen whether or not the cast is there. The other handlers follow the same pattern. In the PBand and Iconst handlers, Convert.ToInt64 already returns a long, so casting its result to long adds nothing. In the RHCorr, external temperature, long push time and PBand paths, a double times 10.0 or 100.0 is still a double, so casting it to double adds nothing either.

The cast that does matter is the (short) on the GetInt64 result. It sign-extends the 16-bit register, which is how -50 becomes -0.5 instead of a large positive number, as the comment describes. I keep that cast. I also leave alone casts that really narrow, such as the (ushort) on the show time register value, and all the range checks. Making the locals short, or merging each read and conversion into one expression, would be a bigger change than this cleanup needs. A careless edit could also drop the sign extension, so I keep each declaration and the (short) cast as they are.

The rounding behaviour of Convert.ToInt64 on a double does not depend on whether that double carried an explicit cast, so the values handed to SetMaskValue stay the same, as do the masks and register numbers. Because the other files use the same pattern, I apply the same cleanup wherever a cast repeats the type the expression already has.

A test should confirm that behaviour did not change. For the setpoints, raw 2150 should give 21.5 and raw -50 should give -0.5, the values from the comment, in all six fields. For the writers, entries such as 12,5 in PBand should give 125, 21.5 for external temperature should give 2150, and 2.5 for long push time should give 25.